The YJK parameter-input classes read numeric settings from the parameter file with the machine's regional settings. On a system whose culture uses a decimal comma, a value like "0.5" for 坐标夹角, a stiffness amplification factor, a damping ratio or an accidental eccentricity can be misread or rejected. The parameter file always uses a dot as its decimal separator. Every numeric parameter should read the same way on any machine, whatever its locale, so that imported analysis settings do not change quietly with where the tool runs.

Right now each numeric case in the switch on strName calls double.Parse(val) with no format provider, so it uses the current thread culture. A comment above "25.坐标夹角" already notes that under a decimal-comma culture "0.5" can be misread. The same risk applies to every other double field in this file, including 中梁刚度放大系数, 梁刚度放大系数上限, the two 连梁刚度折减系数 values, 连梁跨高比, 墙元最大控制长 and 板元最大控制长. It also applies to sibling classes in the same namespace, such as 梁控制轴压比, 特征周期, 结构的阻尼比, X偏心/Y偏心 and 地震影响系数最大值. The string cases such as 梁刚度规范 are unaffected because they store val unchanged.

I'll pass CultureInfo.InvariantCulture to each double.Parse and add the System.Globalization using. I could instead switch the whole thread culture during import, or route the calls through a shared helper. Changing the thread culture touches global state that other code relies on. A helper would be a new abstraction spread across several files for what is only a one-argument change. An explicit provider at each call keeps every case self-contained. I'll reword the existing comment so it describes the new behaviour rather than the bug. Parse still throws on malformed text, and I am deliberately leaving that unchanged. Values written with a comma would now fail or be misread, but the file is expected to use a dot, so that is the contract.

I still need to check the other parameter-input classes in this namespace for any double.Parse calls that lack a provider. A test should set the current culture to something like de-DE, feed "0.5" through the 坐标夹角 and 中梁刚度放大系数 cases, and assert that the stored value is 0.5.